The persisted-integer wrapper CPB, like the other preference-backed wrappers, depends on a store type whose load and save members have meaningless names (WB, BC). Readers can't tell what the constructor and setter do with the store. The wrappers should depend on a clearly named key-value store abstraction whose methods say what they load and save.

Right now CPB holds a CT and calls its WB member in the constructor to read the stored integer, falling back to the default value. In the setter it calls BC to write the new value before invoking onModify with the old and new values. The names CT, WB and BC say nothing, and the same pattern recurs in DPB, IOB, BT, QOB, RHB, HT and in the WNB interface. So the fix is a project-wide swap to a descriptive store interface with explicit LoadInt/SaveInt (and LoadString/SaveString for the string-backed wrappers), not a local alias or a comment on CPB alone.

For CPB the behaviour must not move. The stored value still wins over the default at construction. The save still happens before handlers run, and the no-op default handler stays. Every call site that constructs CPB, and every implementation of the old store, probably needs checking so it compiles against the new interface. A test should pin down that a pre-existing key is loaded instead of the default, and that when a handler fires the store already holds the new value.